When a layer has a single boundary and the boundary model makes that side constant pressure, the line-definition dialog on the log-log plot still offers the regimes of an ordinary fault. The user cannot pick a constant pressure boundary regime, so no distance to that boundary can be read from a drawn line. The regimes offered, and the method table behind them, should follow the side type the boundary model gives. Then a constant pressure single boundary offers "Constant pressure boundary" and its distance comes out near the true value.

Today the method table is built from lpLayer.BoundGeom.iBoundaryType alone. That happens in bSetValidLines, and again where the analysis stores consistency data and calls bCreateAnalysisMethodList. A single boundary is stored as iBOUNDARY_SINGLE_FAULT even when the boundary model (iGenBoundType, read through iBoundarySideTypes) makes its one side constant pressure. The rules lookup therefore only ever sees the fault regimes. The geometry says "one side", and the side type lives somewhere else, so the two never meet.

I plan a single helper on the global data object, iRegimeBoundaryType(lpLayer). It returns iBOUNDARY_CONSTANT_PRESSURE when the geometry is a single fault and the first side type from iBoundarySideTypes is 1. Otherwise it returns the stored BoundGeom.iBoundaryType. I could rewrite BoundGeom.iBoundaryType when the user picks the model, but that field probably drives the forward model and other geometry code, and changing what it stores risks more than a lookup. Keeping one helper means every caller agrees on which table applies.

Each place that builds or checks the method table has to use the helper. bSetValidLines compares against iMethodsBoundaryType to decide whether to rebuild. If only the build used the helper, the comparison would never match, and the table would be rebuilt every time. The analysis path that calls bCreateAnalysisMethodList must switch too, or it would rebuild the fault table under the dialog. Multi-sided geometries keep their stored type. I should check whether other callers of bCreateAnalysisMethodList exist that still pass the raw type.

The test writes a drawdown file for the single-boundary case, picks option rdb_1 in CFrmGenBound1, and regenerates the pressures with the forward model: permeability 50, skin 3, and L1 at 300 ft. It then boxes points from 500 to 1000 on the log-log plot and opens CFrmLineDefMultiple. There it checks that rdb_LineType3 reads "Constant pressure boundary", selects it, and checks that the distance result lands between 294 and 306.